Calls that trigger the world's visual effects and system messages pass bare integers today, like effect(6), effect(5), effect(3) and effect_systemtext(1). A reader cannot tell which popup fires without looking up what each number means, and a wrong number would compile and show the wrong feedback without any error. The reward and drop code in the object, mob, tutorial and battle scripts should name the effect it means: diamond gain, gold gain, item drop, inventory full. Behaviour should stay exactly the same.

Right now every reward path calls h.script._world.effect or effect_systemtext with a literal. In the chest-style reward, the diamond branch calls effect(6) before and after adding dia, which adds 4 when itemeffect_masic is set and 2 otherwise. The gold branch calls effect(5) around a Random.Range(50, 1000000) gold add. The drop path, gated on player_weight being below the cart weight, calls effect(3). Both "no empty slot found" checks at the end of the inventory scan call effect_systemtext(1). The same numbers appear in object_mob_script, tuto_object and battle_script, so meaning is spread across files only by convention.

I want named enum members, effects.dia_plus, effects.gold_plus, effects.item_plus and effect_systems.item_full, cast to int at each call site. I am not changing the effect methods to take the enum. Keeping the int signatures means callers I haven't touched still compile, and this change stays a pure rename of intent. The cast is a little noisy, but it is explicit. The enum values have to match the old literals exactly (dia_plus 6, gold_plus 5, item_plus 3, item_full 1), or the wrong popup will play. I'll check where the enums are declared and confirm that.

Scope is every literal effect call in these four scripts. I'm leaving the doubled effect calls around the dia and gold increments as they are, since the goal is no behaviour change. Any other effect or effect_systemtext call sites elsewhere in the project probably still use literals and need a pass. A test should assert that each enum member's integer value equals the old literal. Then a playthrough of a diamond reward, a gold reward, a drop and a full inventory should show the same effects as before.